The SQL layer and metadata reader wrap values in OleVariantHelper.op_Implicit before storing or passing them. This affects geometry byte arrays, Unassigned results, GEOUID values and field values. These values are already plain objects, so the wrapping is noise and an extra conversion on hot paths. I want those values handed on as the objects they already are, with the same results for callers and the database driver.

Right now the geometry writer builds gdoA by creating a byte variant array with bounds 0 and _shp.GeometrySize + 4 and type code 17. It then runs the array through OleVariantHelper.op_Implicit before giving it to oGisDB.sqlTableSetGeometry. Afterwards it resets gdoA to a wrapped Unassigned. sqlQueryGetGEOUID wraps the driver's return value the same way. Callers of sqlQueryGetGEOUID then wrap it again before VarToInt32. Field setters, GetAttribute in the metadata reader, and the WKB helpers follow the same pattern. Both sides are typed object, so I want to drop the wrapper everywhere and let VarArrayCreate, Unassigned, GetFieldEx and the driver results flow through unchanged. I'm not adding a new conversion helper, because the point is that no conversion is needed. I still need to confirm that VarArrayCreate and Unassigned return object, and that the sqlTableSetField and sqlTableSetGeometry parameters accept object. The WKB code relies on `result as byte[]` working straight after VarArrayCreate.

In the same pass, PreRecognize gets the literal 2 instead of DRAROVEL_SqlSupportedSystems.Generic. I have to check the parameter's type and that Generic really has the value 2, otherwise recognition silently changes. Edge cases are null and Unassigned values. VarIsNull must still see a null string field as null, and missing XML attributes must still come back as Unassigned. Tests should pin down that the stored geometry is a byte array with the expected bounds, that GEOUID still reads back as the same integer, that null string fields stay null, and that PreRecognize returns the same result.